The reward fly-in animation loop stores each spawned reward element in a local variable called `go`, even though it is a RectTransform and not a GameObject. The same code exists in two places. Anyone reading it can mistake what the variable holds. I want the variable named after what it actually is, the reward being animated, in both places, with no change in behaviour.

In the loop that runs `addNum` times, each pass instantiates `uiStorePage.rewordGo` under its parent and takes its RectTransform. The element is added to `lstReward`, activated, and set to zero scale with a random anchored offset between -200 and 200 on each axis. Its scale-up and a delayed move toward `uiStorePage.point` are joined onto a DOTween sequence, and the move plays a sound when it completes. The local holding all of this is named `go`. That name reads like a GameObject, but the code has to reach through `.gameObject` to call SetActive on it, which makes the mismatch obvious. I'll rename it to `centerReward` so it describes the reward instance itself.

This is a rename only. The logic, the values and the repeated SetActive call all stay as they are. The OnComplete lambda doesn't capture the variable, so there is no closure capture to worry about. The identical block in the other file gets the same name, so the two copies stay consistent. No new test is needed; a compile check and a quick look that the reward animation still plays are enough.